Consume-item buttons in battle misbehave in two ways. If I pick up another copy of an item while its button is cooling down, the button vanishes from its slot even though I still own the item. And when the pool hands a button back and it is opened again, one tap can use up more than one item. A tap should always consume exactly one item, and a button with a positive count should stay on its slot, disabled until the cooldown ends.

Today `Open` adds the handler component named by `GetConsumeItemUseHandleScriptName` and appends an `OnBtnConsumeItemDown` delegate to the `UIButton`'s `onClick` with `EventDelegate.Add`. A pooled button that gets opened again therefore has several handler components and several click delegates, so one tap fires several consumes. I'll remove any existing `ConsumeItemUseHandleBase` before adding the new one, and switch to `EventDelegate.Set` so the click list holds only the current handler. `Set` replaces every delegate on that `onClick`, so I still need to check that nothing else registers on this button. Also, `Destroy` is deferred to the end of the frame. If `Open` runs twice in one frame, `GetComponent` could return the component that is already doomed rather than the newest one. That is probably rare with pooling, but it is worth knowing.

In `UpdateItemValue`, the plain `else` covers two cases: a count of zero, and a positive count while `cb.m_b_ing` is true. In the second case a live item is dropped through `DelConsumeItemOnSlot` and the button goes back to the pool. I'll narrow that branch to `n <= 0`. When the count is positive during a cooldown, I leave the button disabled and rely on the cooldown to re-enable it when it ends. I should confirm that `CooldownBtn` really does that.

Tests should cover two things. First, picking up an item mid-cooldown leaves the slot showing the new count and still off. Second, calling `Open` again on an existing button, then waiting out the cooldown, consumes exactly one item per tap.